The Ebx classes name the pointer type in several inconsistent ways: as `Sdk.PointerRef` in some places and as `global::Sdk.PointerRef` or `global::`-prefixed attributes in others. The goal is one uniform short `PointerRef` spelling across the Mesh classes and the other generated types. Behaviour must stay the same, and the sources should be easier to read and diff.

In MeshStaticState, the `_Mesh` field and the `Mesh` property are typed `Sdk.PointerRef`. Some of the sibling files spell the same type as `global::Sdk.PointerRef` and prefix their attributes with `global::`. The classes live in `namespace Sdk.Ebx`, so an unqualified `PointerRef` probably resolves to `Sdk.PointerRef` through the enclosing `Sdk` namespace. That still needs a check: nothing named `PointerRef` may exist in `Sdk.Ebx` or come from a using directive, or the short name would bind to the wrong type. The `EbxFieldMeta`, `FieldIndex` and `Hash` attributes in this file are already unqualified, so only the type name needs to change here.

I am changing the spelling only. The offsets, hashes and field indices stay exactly as they are, and the other files and the remaining unshown files get the same treatment. I am not touching the `typeof(global::Sdk.Ebx...)` arguments, because those are a separate matter. There is no behaviour to test. The check is that the project still compiles, and that reflection over the EbxFieldMeta and Hash attributes on `Mesh` returns the same values as before.